The viewport update in UIViewport is hard to read because its locals have meaningless names. The two screen-space marker positions are called vector and vector2, and the computed orthographic size is called num. Anyone tracing how the normalized rect and the size are derived has to keep mapping these names back to what they hold. The locals should have descriptive names, and the behaviour must stay exactly the same.

When both topLeft and bottomRight are set, the code projects each marker with sourceCamera.WorldToScreenPoint. It builds a normalized Rect from those two points, taking x from the top-left point and y from the bottom-right point because screen y grows upward. It sets the orthographic size to fullSize times rect.height, and it writes mCam.rect and mCam.orthographicSize only when they differ from the current values. That logic is fine. The problem is naming only: vector, vector2 and num say nothing about what they hold, so the rect expression is easy to misread or to get wrong when editing.

I'll rename the locals to topLeftScreen, bottomRightScreen and size. The names match the marker fields and the comments, so the width term (bottomRight x minus topLeft x) and the height term (topLeft y minus bottomRight y) read correctly at a glance. These are locals, so nothing outside the method depends on them. The arithmetic, the null guard and the change-only assignments stay as they are. A test, if any, should check that for fixed marker positions the resulting rect and orthographicSize are the same as before.